When truss members are classified for CNC output, chord members come out classified as studs, because the chord id list that the type lookup consults is always empty. Chords need to be recognised as chords so that CNC elements get the correct type.

The class keeps a private chordsIds list, and GetCNCElementType returns Stud for any id that is missing from it. Its own doc comment says the list is never filled. Meanwhile, the collection step passes a local ids list by ref alongside allCollectedChords, and that list probably ends up holding the chord element ids. The data already exists. It just never reaches the field. The smallest fix is to assign ids to chordsIds right after CollectTrussMembers returns, and to reword the comment so it says where the list gets filled. I prefer that to making chordsIds a ref argument directly, because it keeps the call unchanged.

I still need to confirm that ids really holds chord ids and not every member id. If it held every id, webs would be misclassified as chords. A test should collect a simple truss and assert that chord members resolve as chords while other members stay Stud.